In Dress-up, the colour swatches that tint a worn item do not follow what the player is doing. Wearing an item in the open category should bring up the swatches with white preselected. Switching to another category should hide them, so the panel never tints the wrong item.

Right now ProcessCategorySelectEvent only checks whether the category has an itemPrefabName before opening an item list. ProcessItemSelectEvent only clears needShowTip. Neither one tells the colour panel anything, so the panel's visibility and selection are never updated on category or item changes. The panel already listens to a ChangeColorButtonSignal with Appear, Disappear and BeDefault. I'll inject that signal into this mediator and dispatch from the two handlers rather than have the colour view watch category state itself. Any category switch dispatches Disappear first, even before the early return for categories without a prefab. Item selection dispatches Appear and then BeDefault, and only when the item's targetCategoryType belongs to mCurCateforyData.assetCategoryTypes and its targetAssetId does not start with "RemoveItem_". Removal messages and items for other categories leave the panel as it is. BeDefault selects white because a newly worn item shows its own colour.

The test should cover several steps. The panel starts at zero scale. Wearing top_002_1 scales it to one with White selected. Clicking Red, then Blue, tints the top's material, and selecting Blue clears Red's selection. Opening Dressup_Skirts hides the panel again.